The menu and BCD editor test suites each spell out the same "second start is refused" steps by hand. Give the test harness one shared way to run that check and return the running copy's message, so the two copies stop drifting apart.

Today MenuTests and EditorTests each write out the same sequence for SecondStartIsRefusedByTheRunningCopy. They call StartInProcess with StartUp.Main, open the main form with OpenForm, sleep 3000 ms, run the exe with "/x" and wait up to 30000 ms for it to exit, then read Answer(MessageBoxForm()). Only three things differ: the form type (MainFRM or Main), the exe name, and the expected text. The copies already drift: the menu test keeps the second process in a local before asserting, and the editor test inlines it.

I'll add a generic function to the Harness module, taking the form as a type parameter constrained to Form plus the entry point and the exe name, and returning the message string. I return the string instead of asserting inside the helper, because each caller checks different text. The exit-wait assert stays inside the helper. Both tests then shrink to a single Assert.Contains, and the Isolated() guard stays in each test. Any other suite with the same pattern probably could use it too; that still needs a look.